Computing the difference between two values gives wrong results or throws when the machine's regional settings use a comma as the decimal separator. The calculation should produce the same correct number whatever the current culture is, because users in those locales rely on it.

Right now both branches build an expression string for DataTable.Compute through ordinary string interpolation of doubles: one as "(1.0)*value-before", the other with the nines-padded number plus one added to value before subtracting before. Interpolation formats the doubles with the current culture. Under a culture such as German, 3.5 becomes "3,5", which Compute's expression parser cannot read as intended. The result is then either a syntax error or wrong arithmetic, and that feeds into double.Parse.

I'll keep the Compute approach and the wrap-around trick as they are. I'll only make the formatting of the expression culture-invariant with FormattableString.Invariant, so the doubles always render with a dot. Setting the thread culture would be broader and leak into other code. The double.Parse of Compute's ToString output also uses the current culture. It probably round-trips consistently, but it still needs a look. A test should run both branches under a comma-decimal culture with fractional values and check the expected differences.